The interop layer for the message-parameter object exposes only a class wrapper. There is no COM-style interface that callers can program against, and the persist-sink Progress event cannot be reached through the wrapper. I want to program against the parameter object the same way as the other FPC wrappers, including subscribing to Progress during long operations such as import. It matters so that callers get one consistent model across the FPC objects.

Today the file declares only the FPCProtocolMessageDefinitionParameterClass coclass wrapper. Its members are externs, ending with ImportAsNew at DispId 117. Nothing pairs it with a coclass interface that combines IFPCProtocolMessageDefinitionParameter with the IFPCPersistSink_Event source, and no event member lets a caller hook progress. The sibling wrappers (cross arrays, content type sets, protocol definitions, the daily summary config, LDAP server sets) get the same treatment: a ComImport interface carrying CoClass and Guid attributes and the event source interface, plus a Progress event on the class. I'll follow that pattern rather than expose the event some other way, so all the objects look alike to callers.

I'll add the interface FPCProtocolMessageDefinitionParameter with GUID 592A060F-F0B0-404B-B40C-4CE14F7BDCDF. I'll also add an extern Progress event of type IFPCPersistSink_ProgressEventHandler to the class. The class doc says its default member is Value, and I won't touch that. I should check that the GUID matches the type library, and whether the class header needs to list the new interface and the event source. A test should instantiate the coclass through the interface, confirm the cast to IFPCPersistSink_Event works, and check that subscribing to Progress doesn't throw.